The constant holding "REVISED" is named FORM_TYPE_REVISED_QUOTE, yet it is used to match revised orders in the billing email logic. That name misleads anyone reading the CC rule. It should be renamed to reflect what it matches, with no change in behaviour.

When a PDF is emailed to the billing address, every non-consignment form goes through one check. It sends with CC if the selected type equals GetType(FORM_TYPE_ORDER), or if the upper-cased type name contains both the "REVISED" constant and FORM_TYPE_ORDER. In every other case it uses plain SendMail. The constant's value is just "REVISED", but its name says REVISED_QUOTE. A reader of that condition could reasonably think it is testing for revised quotes, when it is really picking out revised orders. The string itself is right. Only the identifier is wrong.

I'll rename the constant to FORM_TYPE_REVISED and keep the value "REVISED", so matching behaves exactly as before. I won't add a separate REVISED_ORDER constant, because the condition already combines the revised and order tokens. The rename has to reach every reference to FORM_TYPE_REVISED_QUOTE, and I still need to search the project for other uses. A test should pin down that a "REVISED ORDER" type still goes to SendMailCC and a "REVISED QUOTE" type still goes to SendMail.